The HIT module's print test proves only that the input/output and attack/release elements are filled from the ear's HIT session. The template also contains the HIT graph, which should draw the coupler output of the session's test, yet nothing checks that it picks up that curve or that its vertical axis covers enough level range to show the output without clipping. The test should also cover the HIT graph: it carries the test's curve, and its level axis spans at least 100 dB.

The test `PrintElementsAreFilledFromTheHitSession` builds a template with one element of each kind the module hands out. It fills the template with a session that holds an input/output data set and an attack/release data set, loads every `PrintElementViewModel`, and checks the input/output and attack/release view models, their ranges and their legends. The `HitGraphPrintElementViewModel` is probably in that template too, since it is one of the kinds the module hands out. But the session has no probe data for it, so the test never proves the graph gets filled. A regression in how the graph finds its data set, or in how it sizes its axis, would pass unnoticed.

I add a third data set under `TestId.ReferenceEarBefore`, holding one `HitProbeCurveData` with two `ProbePoint`s at 500 and 1000 Hz whose outputs are 87 and 104. I put it into the same session, so the existing `Fill`/`Load` path handles it. No production code changes. Giving the two points different outputs lets the test read the Y values back in order from `VisibleHitCurves.Single()`. Using `Single()` also pins down that exactly one curve is visible.

For the axis, I assert `StartY` and `RangeY` together as the pair (80, 100). The values 87 to 104 span less than 100 dB, so a range of 100 shows that the graph keeps at least that span and does not shrink to fit the data. I extend the comment above the test so it names the HIT graph and the 100 dB expectation alongside the other two curves.